Three things on the game result and shop screens are wrong. The saved play count goes up every time a game screen opens, not once per run, so reopening the screen inflates it. The coin-doubling badge and multiplier check the pet picked in game data, not the pet the player actually has equipped, so the golden pig's ×2 can be shown or missed wrongly. In the coin shop, a player with three offerwalls gets a bigger background but no free offerwall rows at all. Each of these should match what the player actually did, has equipped or can use.

Right now the play count is bumped and written through SaveData (PLAY_COUNT, then updateSaveData) partway through the screen setup, so it runs on every opening of the game screen. The comment there even says it is saved before the run ends. The same method already has a block where per-run bookkeeping happens, next to the nVideoCount increment. Probably that block is the point where a run's screen first opens. Moving the increment and save into it ties the count to runs rather than to screen openings. I keep the save right after the increment so the stored value never lags behind UserData.PlayCount.

The coin multiplier decides between 1 and 2 by comparing GameData.SelectPet to PET_GOLDENPIG. The pet shop code already reads UserData.selectedPetID as the pet in use, so that is the field that reflects what is equipped. I switch the check to it and not the GameData field. The CoinX2 badge and multipleCoin then come from the same source, and there is no need to sync the two fields. I also update the comment to say "equipped".

In the coin shop layout, all three free rows are turned off first. The two-offerwall and one-offerwall branches then turn on the matching rows, but the three-offerwall branch only sets the CoinShopBg scale. That is why those players see an enlarged, empty area. The fix turns on CoinShopAndroidFree1, 2 and 3 in that branch and keeps its existing scale. Any other count still leaves the rows off. I reword the comment so it says one row per offerwall.

Tests should cover each fix. For the shop, set up three offerwalls and open the gem or coin shop, then assert that CoinShopAndroidFree3 is active. The order in which Tapjoy and ValuePotion are registered shouldn't matter to the outcome. For the play count, open the game screen more than once within a single run and check that the saved PLAY_COUNT has gone up only once. For the coin multiplier, equip the golden pig through selectedPetID and check that CoinX2 shows and multipleCoin is 2. Then check that another equipped pet gives 1, whatever GameData.SelectPet holds.